On the boss unlock days page, "Page defaults" resets every card at once. After that, pressing Undo on one card should bring back only that card's earlier value. The other cards must keep their pending defaults, so one reset can be partly walked back without losing the rest.

The existing test clicks through General, then Keep editing and Discard changes, and checks that "changed   [1 - General] LockAllBosses" is gone from the screen. It never checks how a page-wide reset and a per-card Undo work together. I need Undo on a card to act on that card's own last change, even when the change came from "Page defaults" and not from editing the card. Otherwise one Undo after a bulk reset could revert all the cards, or none of them. Both are wrong for someone who wants to keep most of the reset.

To pin this down I extend the test. It opens "Unlock days", clicks "Page defaults", and asserts that "[2 - Boss Unlock Day] 2 - The Elder" shows as changed. That probably depends on the test setup giving The Elder and Eikthyr non-default values. Then it clicks the first Undo, which is Eikthyr's. The test asserts that Eikthyr is no longer listed as changed while The Elder still is. In the test harness I also drop the `Unread` property, which is probably unused. I still need to confirm nothing else reads it.